The friends/categories form in the rich client carries small bits of noise that make it harder to read. The folder-name generator calls ToString on an int that String.Format already formats. Two callbacks copy an argument into a local alias before using it. This is a tidy-up pass across the client: it should read plainly, with no behaviour change. New folders still get the same "(n)" names, and added or moved nodes end up where they do today.

GetNewFolderName checks ContainsFolder against NEW_FOLDER_NAME. On a clash it counts aNameIndex up and builds "{0} ({1})" strings, passing aNameIndex.ToString() each time. String.Format already calls ToString on an int argument, so the explicit call is redundant. Passing the int straight in gives the same string. AddCategorySuccess copies aAddedCategory into a local aCategory and only reads that copy. The move-friend completion handler copies aFriendNode into aMovedNode, calls Remove on aFriendNode, then adds aMovedNode to aCategoryNode. Both names point to the same TreeNode, and the existing comment already says the same instance is re-parented. So the alias only suggests a copy that doesn't exist.

I'll drop the aliases and use the parameters directly, keeping the order of Remove before Nodes.Add. Remove unhooks the node from its old parent. Then the add attaches that same object, with its Tag and icon, under the category. The status check that returns early on a non-Success MethodStatus stays as it is. I could also rework the folder-name loop, but that would alter logic rather than tidy it, so I leave it. The same style cleanup runs in the other client files: redundant ToString in format calls, clearer local names in the proxy classes, and the aCategotyID typo. Tests should pin that duplicate folder names still come out as "NEW_FOLDER_NAME (1)", "(2)" and so on. They should also check that a moved friend node appears exactly once, under the target category, with its Tag intact.